FaderWindow, along with the other window and UI classes, is cluttered with explicit casts that add nothing: casts on null literals, casts to UnityEngine.Object around null checks, and (object) casts on arguments. They make simple logic hard to read and maintain. The wanted outcome is cleaner code that behaves exactly as it does today.

FaderWindow keeps a static _instance. IsShow and Show test it by casting both sides to UnityEngine.Object before comparing with null. The field initialiser and OnHide assign a null that is cast to FaderWindow, and Show passes a null cast to object into InternalShow. FaderWindow probably reaches UnityEngine.Object through BaseGameWindow and BaseWindow, so a plain `_instance != null` still binds to Unity's overloaded equality operator. That keeps the destroyed-object check intact. I will not use `is null`, `?.` or `??` here, even though they look like the natural shorthand, because they skip Unity's operator and would change behaviour for a destroyed window. The typed-null casts on assignment are pure noise.

The one case to check is InternalShow(null). If InternalShow has overloads, an untyped null could become ambiguous or pick a different one. I still need to look at its signatures. The same cleanup goes into FarmWindow, CatchResultWindow, FightCell and DragDropMonHandler so the style stays consistent. Tests should pin down three things: IsShow returns false once OnHide clears _instance, Show returns early while _instance is set, and Show still loads and shows the window otherwise.